Outgoing router frames only double the 0x10 byte when a source or destination number is 17. Any other byte that happens to equal 0x10 goes out single, such as a level of 17 or a checksum that works out to 0x10. The router then misreads the frame. On the receive side, a frame whose last data byte is an escaped 0x10 is not split correctly either. Every 0x10 between the start and end markers should be doubled, whatever field it belongs to. The end-of-message search should also handle escaped 0x10 bytes sitting right before the terminator.

Right now escaping is patched in by hand. GetRoutingMessage builds the frame through CalculateMessage. Then, if source minus one is 16, it inserts an extra 0x10 at index 6. If destination minus one is 16, it inserts one at index 5, and the comments warn that the two inserts must run in that order so the indexes stay right. GetInterrogateDestinationCrosspointMessage does the same at index 6 for destination 17. CalculateMessage itself just joins the start bytes, the count and data, the checksum and the end bytes, with no escaping.

The cause is that the escape rule is tied to two specific fields instead of to the framing. The level byte can also become 0x10, and the checksum can too. For example, routing source 118 to destination 117 on level 1 gives the bytes 0x74 and 0x75 with checksum 0x10, and nothing doubles it. Adding one more special case per field would keep the fragile index arithmetic and would still miss the checksum and count. So I am moving the rule into CalculateMessage. After the count and checksum are computed on the raw payload, every 0x10 in the count, data and checksum expands to the two-byte escape sequence. The start and end markers stay untouched. The checksum and count stay based on unescaped bytes, which keeps 17→17 on level 1 at count 05 and checksum D9. With that in place, the manual inserts in both message builders go away, and the doc comments should now say CalculateMessage does the doubling.

Receiving needs matching care. GetDelimiterPosition accepts a 10 03 match only if the byte before it is not 0x10. When the checksum is an escaped 0x10, the tail is 10 10 10 03. The byte before the real terminator is then 0x10, so the real end is skipped. Instead I will count the run of consecutive 0x10 bytes before the candidate position. An even count means only whole escape pairs precede it, so it is a real delimiter. An odd count means the first 0x10 of the match is the second half of an escape. The counting loop must stop at the start of the buffer, so the bound is eotPosition minus the count staying above zero.

Edge cases: source and destination both 17 must still give 10 10 10 10 in the middle. A frame with no 0x10 must come out byte-for-byte as before. On the receive side, the existing case of 10 10 03 inside data must still be rejected, since the run of one 0x10 is odd.

Tests should pin the 17/17 routing frame, the routing frame with checksum 0x10, and the interrogate-all message for level 17. On the receive side, they should check that the buffer 04 00 00 73 74 05 10 10 10 03 gives a delimiter at 8. The existing test should keep the delimiter at 6.